The DXF import helper in the compute tests answers the open-file dialog by forcing a result onto any form named "DialogForm" and setting FileName directly. It never confirms the dialog actually appeared. It should pick the file the way a user would and fail if no dialog shows up.

Today ImportDxf starts a 50 ms timer. On each tick it takes every open form whose type name is "DialogForm", sets OpenFileDialog1.FileName to the path and sets that form's DialogResult to OK, while ButDXF_Click, called after the timer starts, is running. This skips the dialog's own handling of a typed name. It depends on a form type name, and it passes silently if the dialog never opens, so the test could go on with no file imported. ResultReportTests already has a better private Saving helper for its save dialog. It reads the dialog's internal "form" field, waits until that form is visible, types the path into fileNameComboBox, presses openSaveButton, and reports whether the dialog was shown.

Rather than copy that helper, I am moving it into UiHelpers as ChoosingFile, which works for any FileDialog, and having ImportDxf assert on its result. The same timer setup is repeated in Answering, Saving and ParameterDialogTests.Driving, so I am also pulling it out into WhileTicking, whose tick still runs inside the modal loops that the work opens. The report tests then call ChoosingFile too. The DXF tests should still import the two polylines and the ground line, and they should now fail clearly if ButDXF_Click never opens the dialog.